The tag properties of the petrol station `Tags` class that live in TankerkoenigTools parts 3, 6, 7 and 8 have nothing to hold their values. The other parts of the class appear to store what they read, but these properties, as far as I can tell, either do not compile or cannot keep a tag's raw text. Every property in those parts should store and return its tag text the same way the rest of `Tags` does, and should stay null when the tag is missing from the input. Callers depend on that null-means-absent contract.

`Tags` is a partial class inside the `LanraVia.Portal.Petrol` namespace. Its documented contract, in the summary comment already in this part, is that every tag is kept as raw text and a missing tag stays null. The properties in TankerkoenigTools parts 3, 6, 7 and 8 probably read and write short private `string` fields, but no part of the class declares those fields. The class therefore has nowhere to keep these values. I still need to confirm this against those files and the build output.

My fix is to declare the missing fields as plain `string` members in this part of `Tags`, which already holds the shared summary. I group them into four declarations, one for each range of names, and add a comment saying which parts they serve. The other route would be to turn each property into an auto-property inside its own file. That would touch many more lines across four files and would move away from the field-per-property style those files probably already use. Declaring the fields in one place leaves the property code alone. The names are terse and unclear, but I keep them exactly as the properties reference them rather than renaming anything. Uninitialised `string` fields default to null, so a tag that never appears in the input reads back as null, which matches the contract with no extra code.

The lists are long and hand-typed, so a gap or a duplicate is an easy mistake. `drd` is followed directly by `drf` here. I need to check whether any property uses `dre`. A name that is used but not declared breaks the build. A name declared twice, here and in another part, is also a compile error, so I should search the other parts for clashes as well. For a test, I would parse an input that sets a sample of these tags and one that sets none. The first should return each value's raw text unchanged, and the second should return null for every one of them.